Several test classes open the settings window on a given tab the same way: they show the form and then set the selected tab of "tabControl1". One class even keeps its own private helper for it. Tidy the tests so that opening on a tab is one shared step. A later change to how tabs are opened should then need only one edit.

In this file, two tests on the TabISO page each call form.Show() and then set Sandbox.Find<TabControl>(form, "tabControl1").SelectedTab to the TabISO page. The same two lines turn up in the other test classes. One of those classes uses Get where this one uses Find, and the Windows-integration tests wrap the two lines in a private static Show. The comment on that class's Click helper notes the real catch: PerformClick only acts on a button of the tab on show. So the ordering is load-bearing, and copies may drift.

I'll put a public static ShowTab(form, tab) on Sandbox that shows the form and selects the tab in that order. It carries the PerformClick comment, and the private Show goes away. I'm adding it to Sandbox rather than to a base class because every test already goes through Sandbox. Here both tests become a single ShowTab(form, "TabISO") call. The behaviour stays the same, so no new test is needed. The existing tests must still find the labels and buttons on TabISO and drive them.